The font and sound-cue names used across the UI are being tidied into one consistent vocabulary. In the splash screen, the tagline and version labels still ask for the old heading font. They should use the renamed title font, so the splash matches the rest of the app and keeps building once the old name is gone.

The splash screen builds `_tag` from `splash.tagline` at size 20 and `_version` from `splash.version` with `Application.version` at size 10. Both pass `KkFont.Heading` to `Kk.Text`. Other screens are moving off `Heading` to `KkFont.Title`, and off `Regular`, `Bold`, `SemiBold`, `Medium` and `Emphasis` to the Body family, along with cue renames such as `Cue.UiBack` and `Cue.PanelClose`. If `Heading` is being removed from `KkFont`, these two calls stop compiling. If it is only deprecated, the splash drifts from the shared vocabulary. The fix is a straight swap to `KkFont.Title`. I leave size, color, anchor and position unchanged, so layout should stay the same, assuming `Title` maps to the face `Heading` used. I still need to check that, and not introduce an alias for `Heading`.

I should search the rest of the project for remaining uses of `KkFont.Heading` and the other old names. No unit test is really meaningful here. A build, plus a visual check of the splash in both LTR and RTL locales, should confirm the tagline and version render unchanged.